Summon ranking ignores limit break. The list returned by SummonsesOrderBy comes out sorted by summon_id alone, so a higher limit-break summon can end up behind a lower one when teams are picked. Summons should rank by limit break, highest first, with a deterministic tie order.

SummonsesOrderBy calls OrderByDescending on limit_break and then a second OrderBy on summon_id. In LINQ a second OrderBy starts a fresh primary sort. It does not refine the first one. So the output is ordered purely by summon_id ascending, and limit_break has no effect, which even the existing comment admits. The fix is to chain ThenBy(summon_id) after the descending limit_break sort. Limit break stays the primary key, and summon_id breaks ties so equal-limit-break summons always come out in the same order. I could drop the summon_id key entirely, but then ties would follow the input list order. That is stable but depends on how own_summonses was built. I keep summon_id ascending as the tie-breaker and update the comment to match.

The result probably feeds the ordered_summonses parameter of Single and similar team builders, so those picks will change. It is worth checking whether anything relied on ID ordering. A test should give summons with mixed limit_break values and duplicate limit_break values in scrambled ID order. It should assert descending limit_break first, then ascending summon_id within each tie. It should also cover an empty list.